On a machine with Vietnamese regional settings, saving a room type, invoice or invoice line with a fractional amount breaks. Prices get written to the database with a comma as the decimal mark, so values such as 900000.5 are stored wrong or rejected. Vietnamese names and notes typed into some fields may also lose their diacritics. Amounts should round-trip exactly whatever the user's locale is, and Vietnamese text should be stored intact.

Today `ThemLoaiPhong` builds its INSERT by concatenating `lph.DonGia` straight into the SQL string. `SuaLoaiPhong` runs `string.Format` without a culture. Both take the current thread culture, so under vi-VN a float like 900000.5 becomes "900000,5" inside quotes. The database then stores or converts that badly. `ThemChiTietHoaDon` does the same with `TienPhong` and `DonGia`. The fix I want formats each numeric value with `CultureInfo.InvariantCulture` rather than changing the application's culture globally, because the UI should still show local formatting. Parameterised queries would be cleaner, but every BLL method here builds strings through `Utilities.SqlText`, so I keep that pattern. While I'm there I'll prefix text literals with N, such as `TenLoaiPhong` in the room-type and invoice-line inserts, `TenPhong`/`GhiChu` in the room insert and `GhiChu` in the room update, so Vietnamese characters survive. The invoice insert in `HoaDon_BLL` probably needs the same treatment and still needs a look.

Tests have to reproduce the real condition. `TaoCSDL` should set the thread culture to vi-VN, and the fixtures should use half-unit amounts. Whole numbers look the same under either decimal separator, so they would hide the bug. In this test I'll assert that `DonGia` reads back as 900000.5 right after the insert, and that the full row after the update is "LP0003", "Gia đình", 800000.5, 5. The report tests should check that fractional totals reach the revenue aggregates.